When the service connection drops or times out, ProgramLogin returns 0 with the exception message. A refused login returns 1, so callers that only check the return value take a dead session for a successful login. A network failure during login should return 1, the same as a refused login, with the error text still in p_txtError and no exception thrown. Separately, Set_Appserver replaces the old channel without shutting it down, so discarded channels linger.

Today ProgramLogin stores its input for later replay, calls the service, and catches three failure cases: connection errors, System.TimeoutException and any other System.Exception. The first two set p_data_out to 0, copy ex.Message into p_txtError and return 0. InicializaServer already treats a login result of 1 as failure and raises a COMException with the error text, so 1 is the failure code and 0 probably means success. A lost session therefore reports success, and the only signal is a non-empty p_txtError, which callers can easily skip. Returning 1 in both catches aligns transport failures with a refused login while keeping the no-throw behaviour and the message. The final catch for System.Exception stays as it is. The doc comment has to say 1 rather than 0. In InicializaServer's comment I also want "login's error text" instead of "service's error text".

Set_Appserver simply overwrites com with a new channel. I want to release the old one first, and I'll use Abort on it as an IClientChannel rather than Close. After a lost connection the channel is likely faulted, and Close would throw, which would block the reconnect that InicializaServer relies on. On the very first call com is null, so the abort needs a null guard. The existing test for a dropped session needs its expectation and name changed from 0 to 1. It should still check that the error is non-empty and that datos is 0.